The checklist forms, starting with Form_ServiceCheckList, do not compile. Their control properties (the site logo, main titles, inner panel, the fourteen "more options" combos, the fourteen menu link labels, and the description labels and red/yellow/green buttons) read and write private members that the class never declares, so the build stops with "name does not exist" errors. The same gap exists in the suspension checklist and digital vehicle inspection forms. The forms should build again, and they should keep the current behaviour: controls attach and detach their click and selection handlers when assigned.

Each control on Form_ServiceCheckList is exposed through an internal virtual property whose getter returns a private underscore-prefixed member, such as _PictureBox_SiteLogo, _FlatCombo_NoScroll_MoreOptions_14 or _Button_Green_11. For the interactive controls, the setter also moves event handlers. It probably detaches the handler from the old control when one is present, stores the new value, and then attaches SelectedIndexChanged or LinkClicked or Click to the new control when it is not null. None of those underscore members is declared anywhere in the class body I am editing. Every accessor therefore refers to an unknown name, and the compiler rejects the whole partial class.

The cause is simply that the backing storage is missing. The properties and their wiring logic look complete and consistent. What fails is the variable they read and write. The fix is to declare one private field per property, with the exact name and control type the accessors already use: PictureBox, Label, Panel, FlatCombo_NoScroll, LinkLabel or Button. I will put each field directly above the property that owns it, so every field sits next to the only code that touches it, and a missing or misspelled pair is easy to spot.

I also considered turning these into auto-properties, which would remove the need for the fields. That does not work for most of them. The setters carry handler-swapping logic, and they probably carry a synchronized setter attribute as well, as in the sibling forms. Those need an explicit field to compare against and to assign. Keeping one consistent pattern across all properties, including the plain ones like Label37 or InnerPanel_1, is better than mixing two styles. Moving all the declarations into one block at the top of the class would also compile, but it would separate each field from its accessor across hundreds of lines.

The main edge case is duplication. Form_ServiceCheckList is a partial class, so I still need to check the other partial files, especially the designer part, to confirm that none of them already declares one of these names. Declaring a field twice would just swap one compile error for another. Initial null values are fine. The setters probably guard both the detach and the attach with null checks, so the first assignment from InitializeComponent has nothing to detach, and clearing a property with null leaves nothing attached. The field types must match the property types exactly, or the assignments will not compile.

The same work is needed beyond this file. Form_SuspensionCheckList, with Panel_FRONT and its own combos and menus, and both parts of Form_DigitalVehicleInspection, with their buttons, labels and combos, have the same properties without backing fields. They get the same treatment, field above property. I will also go through the remaining properties further down each file, such as Label38 and later, so that no accessor is left without a declaration.

The first test is that the project builds cleanly. Beyond that, a test should set a control property and check that the handler fires. It should then replace the control with a new one and check that the old control no longer triggers the handler while the new one does. Finally, it should assign null and confirm nothing throws. That pins down that the new fields feed the existing wiring logic correctly.